The histogram analysis has fallen out of step with the shared definitions it depends on. It still uses older names for the calculation methods, the output unit, the normal-distribution mode, the graph group types and the series meta attributes. As a result, channel labels, the displayed unit and the graph hints no longer match what the histogram factory and the calculators actually do. For example, the cumulative method should be labelled "cumu." and the kernel methods "uniform" or nothing. Relative output should hide the "Count" unit. The histogram should build and describe its output channels consistently with the other analyses again.

Right now the histogram analysis has a switch on `channelProperties.Method` that picks an analysis label. It maps `Cumulated` to "cumu.", `Uniform` to "uniform", `Plain` to an empty string and `Empirical` to its own label. The factory that builds the calculators now knows three members besides `Empirical`. `UniformKernel` yields a `UniformKernelHistogram`, `NormalKernel` yields a `NormalKernelHistogram`, and `Uniform` yields a `UniformCumulativeHistogram`. `Uniform` now means the cumulative count, so the labels have to move with it. `Uniform` becomes "cumu.", `UniformKernel` becomes "uniform" and `NormalKernel` gets the empty type. Keeping the old case bodies and only renaming them one to one would mislabel the cumulative output as "uniform", so I remap by meaning rather than by name. The doc comment on `ConcatAnalysis` mentions the empty-type method too, so it should name `NormalKernel`.

The unit logic has the same kind of problem. The code hides the display unit when `OutputUnit` is `Bins` and otherwise shows "Count". The kernel, cumulative and empirical calculators now all test `OutputUnit == HistogramOutputUnit.Relative` to decide whether they produce relative values. Relative values are not counts, so `Relative` is the case where the unit should be hidden. A null unit already makes `CreateChannelMeta` call `Hide` instead of `Add`, so that path stays as it is.

The normal-distribution switch has a branch where NaN in the channel properties means "use the value computed from the data". That branch should now hang off `HistogramNormalDistributionType.Manual` instead of `Custom`. The fall-through via `goto case HistogramNormalDistributionType.None` stays, so for `None` the mean and standard deviation remain Missing and no curve is produced.

The series meta attributes now carry a `Series` prefix. I'm thinking of `SeriesFrequency`, `SeriesAnalysesDescription` and `SeriesDisplayUnit`, and the new `AppendAnalysisDescription` helper elsewhere already reads `SeriesAnalysesDescription`. `CreateChannelMeta` should write the same keys, or the histogram's descriptions and units won't line up with what other analyses and that helper expect. The `Hide` and `Add` calls for the display unit both need the new key.

The graph group hints are the part I'm least sure of. The two locals `graphGroupTypeForScatter` and `graphGroupTypeForCalendar` should be built from `GraphGroupType.Bar` and `GraphGroupType.NotUsed`. I'm keeping the local names for now, even though they no longer describe their values. `CreateChannelMeta` only applies the calendar graph type when the string is non-empty. I still need to check what `GraphGroupTypeToString(NotUsed)` returns. If it is a real non-empty string, the histogram channels will carry it as a hint, and I want to be sure that is intended rather than empty. Other analyses are moving their band hints to `GraphGroupType.Stripe`, which suggests the enum was reorganised as a whole, so I'll grep for any remaining old member names in the histogram folder.

For tests, I'd pin down several things. First, each method yields the expected label: "cumu." for `Uniform`, "uniform" for `UniformKernel`, and no stray commas for `NormalKernel`. Second, `Relative` output hides the display unit while the other units show "Count". Third, the meta attributes land under the `Series`-prefixed keys. Fourth, `Manual` with NaN mean or standard deviation falls back to the computed values, while `None` produces no normal curve. A check on the graph hint strings attached to the histogram channels would also catch a wrong group type.